In the swipeHorizontal behaviour, the field that holds the horizontal position the target eases toward is called `val`. The name says nothing about what it holds, so anyone reading the swipe and Lerp logic has to trace every assignment to learn that it is a target x coordinate. Please give it a descriptive name so the intent is clear at a glance. The swipe and easing behaviour must stay exactly as it is.

Right now `val` is a private float. On a swipe left or right it is set from `base.transform.position.x` minus or plus `change`. While `swipingisOn`, it is instead set from `targ.transform.position.x` minus or plus `change`. In the fallback branch it is read as the x component of the Vector3 that `targ` is lerped toward, with `Time.deltaTime*speed` as the interpolation factor. In every use it is the x coordinate `targ` should move toward, so `targetX` says exactly that. I prefer it over something like `destination`, because only the x axis is involved; y and z are always copied from `targ`'s current position.

This is a pure rename. The same assignments and conditions stay, including the `currentSwipe.y` window between -0.5f and 0.5f and the `maxLimit`/`minLimit` handling, so behaviour is unchanged. Because the field is private and nothing else changes with it, no other script should be referencing it. I'd still give the project a quick search for the identifier to be certain. I also want to confirm that no local variable or parameter named `targetX` exists in any of the methods, since that would shadow the field and quietly change which value the Lerp reads.

Unity does not serialize a private field unless it is marked for serialization, and this one isn't, so no scene or prefab data depends on the old name. A test only needs to confirm that the behaviour matches the old version. After a left or right swipe, `targ` should ease toward the same x it did before, with y and z unchanged.